Report queries whose time-window conditions are written like ">=0OR" fail on PostgreSQL 15 and later. Oracle and SQL Server read a number run straight into a keyword as two tokens, but PostgreSQL rejects it. The same SQL text should run unchanged on every supported database.

In the PostgreSQL branch of the provider switch, the SQL is already rewritten after it leaves Oracle-style form. Casts get wrapped in UPPER(CAST(... AS VARCHAR)) and seq_x.nextval becomes nextval('seq_x'). Nothing handles a numeric literal glued to OR or AND, as in ">=0OR". Newer PostgreSQL treats that as a malformed number followed by junk, not as two tokens, so the reports' time windows break. The simplest fix is one more regex in the same branch. It matches a run of digits followed directly by OR or AND, with a word boundary on both sides, and puts a space between them. The SQL Server and Oracle paths stay as they are because they parse this form already.

The leading \b matters. Without it, an identifier such as col1OR could be caught, because \d+ would match the trailing 1. With it, the match needs a boundary before the digits. Matching is case-sensitive, so a lowercase "0or" is left alone. I'm not sure that case occurs. It would need a look at how the report SQL is written. String literals that contain text like "5AND" would also be rewritten. That seems unlikely to matter, but I'm not fully sure. A test should pin down that ">=0OR" and "1AND" gain a space and that identifiers such as col1OR stay untouched.